With the Fixed_locked averaging-region mode, the averaging region disappears as soon as it extends past the region even slightly, for example after the region is moved or resized. Users expect a fixed-size averaging region to slide back inside the region and keep its size, vanishing only when it is too large to fit at all.

Right now the Fixed_locked branch returns Region only when Bounds.Contains(Region), and Rectangle.Empty otherwise. So a region that pokes out by one pixel is lost, even though it would fit if moved. The Maximum branch already has the logic I need: it clamps the size to Bounds, then clamps x and y so the rectangle lies inside Bounds. For Fixed_locked the only difference is that the size must not change. So I let Fixed_locked fall through into the Maximum case. Before that, it returns Rectangle.Empty when Region.Width or Region.Height exceeds Bounds. Once that check passes, the Math.Min size calculation leaves the size unchanged, and the shared positioning code does the rest.

The edge cases are sizes exactly equal to Bounds, which should still pass because the check uses a strict greater-than, and zero-size regions, which the existing positive-size check turns into Empty. The enum doc comment needs to describe the new behaviour. Tests should cover a region partly outside that moves in at unchanged size, an oversized region that yields Empty, and an exact-fit region.